When no dynamic mode is given, the synchronous read and write paths pass their three dynamic ids as explicitly cast zero literals. The casts add noise without meaning. Please simplify these calls so they read cleanly while still sending a synchronous request with all-zero dynamic ids.

In both the read and the write method, the `dynamicMode == null` branch calls `m_S7DWVariable.ReadVariable` or `WriteVariable` with `(ushort)0, (uint)0, (ushort)0` for the dynamic ids. The comment says this sends a synchronous request with all ids zero. The casts change nothing, because a constant zero converts implicitly to `ushort` and `uint`. They only make the call look like a type conversion is needed. I will drop them and pass plain `0, 0, 0`. The other arguments and the `else` branch stay exactly as they are.

The one thing to check first is overloads. If `ReadVariable` or `WriteVariable` has more than one overload with a different numeric type in these positions, untyped zeros could bind to a different one or become ambiguous. So I still need to look at their declarations. If the build is clean and only one signature matches, the behaviour is identical. A test would only need to confirm that a null `dynamicMode` still reaches the same call with zero ids.